A handful of inline comments in the KitFlow docker code are still written in Indonesian ("sisa", "selalu ada", "counter demo", "versi plugin", "lisensi", "log terakhir", and the note about the `content` field). The rest of the codebase, including its user-facing strings and most comments, is in English, so these stray comments slow down anyone reading or maintaining the licence-info message, the support-report message and the support-report builder. Please translate them to plain English, keep their meaning intact, and leave the code's behaviour completely untouched.

The comments in question sit in three places. The first is the block that builds the `licenseInfo` message posted to the WebView: the comment on the demo remaining-runs formula, the note that `hwid` is always present, and the label over the demo counter fields (`demo`, `limit`, `runs`). The second is the block that posts `supportReport`. The third is the report builder, with labels over the plugin version read from the assembly, the licence section and the last-log section that resolves the LocalApplicationData\KitFlow folder and `com-thread-diag.log`. Every one of these is a comment. The surrounding statements, the JSON keys and the report text are already English and need no change.

The comment that matters most is the one on the `supportReport` message. It explains why the payload uses the `content` key: on the JS side, the `details` key is handled only for applySettings, so sending it here would drop the text without any error. That warning has to survive translation exactly, because someone "tidying" the key name back to `details` would break the report. I'll put it as "uses the `content` field (the JS key `details` is for applySettings only → silently lost)".

The other comments are straight translations. "sisa" becomes "remaining" inside the formula, while `max(0, limit - runs)` stays exactly as written. "selalu ada" becomes "always present". "counter demo" becomes "demo counter". "versi plugin" becomes "plugin version", "lisensi" becomes "licence", and the log label becomes "last log (5 lines of the diag component)". I'm keeping the leading spacing the comments already have so the indentation doesn't shift. I'm also leaving the existing English comment about the edition line reading "Full (not activated)" as it is.

Since only comments change, the compiled output is identical. The message shapes, key names and report lines stay the same, so there is no behaviour for a new test to pin down. Any existing tests around `licenseInfo` or the support report should pass untouched. It's still worth a quick search of the rest of the project for other Indonesian comments, but that is separate from this task.